The main window class in Sumo.GUI.Main declares fields that nothing appears to use any more: a zoom-feedback guard flag and an integer start-time field. They clutter the class and may trigger compiler warnings. The class should drop this dead state with no change in behaviour.

The main form holds a bool _nozoombackfeed next to the zoom TrackBar, and a private int _st_time next to the autosave fields. Both look like leftovers. The flag probably once stopped the zoom bar and the view from feeding changes back into each other, and _st_time probably once held a start time. Unused fields like these produce "assigned but never used" or "never used" warnings and suggest logic that is no longer there. I plan to delete both declarations rather than comment them out or give them a purpose, because the aim is cleanup and not new behaviour.

Before deleting them I still need to search the whole partial class, including any designer files and other partial files, for reads or writes of either name. If some handler still sets _nozoombackfeed, that code has to go as well. The real check is that the project still compiles and that zooming and autosave behave as before. No new test is needed beyond a clean build.